Reading copied media from the clipboard can fail outright when another application is holding the clipboard open at that moment. A routine paste then turns into an error. When the clipboard is busy, the paste should quietly produce no items, the way an empty clipboard would, and not surface an exception to the user.

Right now the method calls Clipboard.ContainsFileDropList and GetFileDropList with no guard around them. The only handling is for IOException and UnauthorizedAccessException while reading each file's bytes. If another process has the clipboard open, those clipboard calls can throw ExternalException, which escapes to the caller. I want to wrap the file-drop check and enumeration in a try that catches System.Runtime.InteropServices.ExternalException. When it fires, I return the result list straight away.

I return early on purpose, so the bitmap fallback under the result.Count == 0 check is skipped. That fallback would also need the clipboard and would most likely hit the same contention. The per-file catches stay inside the loop, so one unreadable file still only gets logged by AppLog.Note and is skipped. I could add a retry loop, but a busy clipboard is transient, and the caller should simply see nothing. A test should show that a held clipboard gives an empty result rather than an exception.